The parameter-file reader and writer work against layout structs whose fields carry positional names: FirstByte, ThirdByte, FirstCounter, SecondCounter, Index/SubIndex, Major/Minor, FirstValue/SecondValue. The validation code therefore reads like "FirstCounter must equal buffer length", and a reader has to work out from context that this is the total file length. That makes the header, index-entry and data-block checks hard to review and easy to get wrong. I want these fields to say what they hold in the file format, such as file version, index version, total length, index count, data length, parameter type and version, and item count and size. The byte layout and the behaviour must not change.

The reader pulls the header into FlagsAndCounters and uses its slots by position. FirstByte is the file version. ThirdByte and FourthByte together make the 16-bit index version, low byte first. FirstCounter is checked against buffer.Length, SecondCounter becomes indexCount, and ThirdCounter is added to the index zone's start offset and size to make the buffer length. Each ObjectIndexRecord's Index and SubIndex become an IndexPointer's ParamType and ParamVer. Each data block starts with a WordPairHandle, and the code checks that FirstValue times SecondValue plus the head size equals the block length. So these are an item count and an item size.

None of this is wrong at run time. The problem is that the meaning sits only in how the code uses the fields, so every reader has to work it out again. I will rename the fields to match their roles: FileVer, IndexVerLow, IndexVerHigh, TotalLength, IndexCount, DataLength, ParamType/ParamVer, and ItemCount/ItemSize. I also considered adding named accessors on top of the existing fields. That would keep two names for each slot, and the writer would go on filling the positional ones. Renaming the fields in place is cleaner. SecondByte stays as it is, because neither side reads it. I will say so in the doc comment rather than guess at a meaning.

Field order is what matters here. These structs are read through pointers and Marshal.SizeOf, and the comments already tie ObjectIndexRecord to offsets within its 8 bytes and FlagsAndCounters to 16 bytes with no padding. I must rename only and not reorder anything, or the on-disk layout shifts. The index version is still assembled as low | high << 8, so nothing changes there.

Every use has to follow the rename. That covers the reader's ReadHeader wrapper, the header and index validation, the per-block size check, GetArrayCount and the item pointer arithmetic. It also covers the writer, which builds VersionPair, FlagsAndCounters and ObjectIndexRecord, and CreateBuf, which builds the WordPairHandle. VersionPair's fields become ParamType/ParamVer so the writer maps them straight across. The summaries should describe roles rather than positions. The compiler will catch any use I miss, since the old names go away. Anything that sets these fields by reflection or by string name would not be caught, and that still needs a check.

For tests, a round trip is enough. Write a file with known file and index versions and a few typed array blocks, then read it back. The header values, the index pointers' ParamType/ParamVer, the array counts and the item addresses should all match. Checking the bytes of a previously written file against a freshly written one would pin down that the layout did not move.